Completion context detection in XML files picks the wrong type in two cases. A binding path without a dot, such as {Binding Num…}, is not recognised as a view binding. On an Entity tag, the caret in any attribute after BasedOn, such as FeatureName, is treated as an Entity value. Completions should match where the caret actually is.

The binding check takes the text from the last '=' up to the caret. It then requires everything after "Binding" to be repeated groups of a word, a dot and an optional word, ending at the caret. A plain path like "Num" has no dot, so zero groups match and the `$` fails. Only dotted paths such as "Customer.Na", or an empty path, count as bindings. I am changing the tail to any number of "word." segments followed by an optional partial word, anchored at the end. That accepts "Num", "Customer.", "Customer.Na" and an empty path. The Entity check has the opposite problem: it has no end anchor. Any text from '<' that contains BasedOn=" somewhere matches. So when the caret sits inside FeatureName="Sa…" later on the same tag, it still reports Entity.

Adding `$` after the optional word forces the caret to be inside the BasedOn value itself. A caret inside FeatureName then falls through to the Feature check, probably, though the ordering in GetCompletionType needs a look. Tests should cover dotted and undotted bindings returning ViewBinding. They should also check that a caret inside BasedOn on the same tag returns Entity while one inside FeatureName returns Feature.